Across the DWG import code, many small accessors and factory methods copy a field or a computed result into a throwaway local variable and then return that local on the next line. This pattern appears in getters on DwgDrawing, in the entity classes, in the font-size and point-projection helpers, and in the space and insert factories. It adds noise without adding meaning, and it makes trivial methods look like they do more than they do. The wanted outcome is that these methods return their value directly, with exactly the same results, side effects and evaluation order as today.

Right now every one of these methods follows the same two-step shape. It declares a local, usually named temp, result, answer, p or ocsp, assigns it a field read or an expression, and returns it straight away. Examples are getAcadImportOnlyVisibleLayers, getAngleFactory, getDistanceFactory, getDimensionTextSize, getHatchType, getUnitConversionFactor, getParentSpace, getEntityHeader, getType, getOCSPlane and getAcadArbitraryAxisedPlane. The locals are never read again, never changed, and never used for debugging or logging. They are plain indirection, and some names, like "temp", suggest a step that does not exist.

The fix is to return the expression directly. I prefer this over other options the code might suggest. Turning the getters into C# properties would change the public surface: these are public virtual methods that callers and subclasses may use or override. Making them expression-bodied members is more stylistic churn than this cleanup needs. Collapsing the local into the return statement keeps each signature, its virtual-ness and its name exactly as they are. Nothing outside the method bodies moves.

I need to check that nothing changes in behaviour. Each local is assigned once and returned right away, so the field read or call happens once, at the same point, in both forms. For getType, this.entityHeader.type is still read when the method is called, so a null entityHeader still fails in the same place. In getAcadArbitraryAxisedPlane, the comment about normalizing the normal and the zero-vector case stays above the return. normal.normalize() is still evaluated inside the PlaneXYZ constructor call. In the font-size helper the "never smaller than 1 point" comment stays with Math.Max(candidate, 1.0). In getProjectedPoint, the planarCoordinates local is kept on purpose: the comment says projection happens first and the transform second, and the named intermediate documents that order. Only the final result local goes. The factory methods in the space/insert helper still call the drafting-session creator before constructing DwgSpace or DwgInsert, because that call stays its own statement.

The same pattern is spread across sibling files: the font and projection helper and the space and insert factories. I am doing them together so the package reads consistently. Other classes in the project probably have more copies, and those still need a look before I call the sweep complete. No callers need to change, because no signature changes.

For tests, this is a pure refactor, so existing coverage should pass unchanged. If I add anything, it should pin down observable values. One case is getOCSPlane for a known extrusion direction such as UNIT_NORMAL_Z. Another is that getFontSizeInPoints returns 1.0 for a tiny text height. A third is that the two getProjectedPoint overloads agree for the same coordinates. A last one is that createModelSpace and createInsert still return instances bound to the passed drawing. These guard against a slip while editing, even though no change in behaviour is intended.